The job tests can only drive the app through one start with an empty login. They cannot cover what a user sees across starts: the first launch showing the terms and, once accepted, the login; a start without a configured server asking for connection settings; and a start after an automatic login going straight to the main menu. To cover these, the test host must be able to restart the app while keeping the device's settings and files and the running server. It must also open a screen the app asked for, and log in with automatic login switched on.

The test host's constructor prepares the settings and subscribes to `ActivityStartRequested`. It then builds the `LauncherActivity` and, on the main looper, calls the application's OnCreate through a local `Instrumentation`. It optionally registers the server's certificate and runs the launcher through OnCreate, OnStart and OnResume. `App` and `Launcher` are get-only, so a host lives for exactly one process start. `Dispose` turns off the main controller's runtime coordinator by reflection, wakes its `_autoEvent` and resets `TheActivityTracker`. The started intents are only recorded, so the app's next screen never actually runs.

The start tests need three things this host does not offer. First, a restart. I move the start sequence into its own method, and the `Instrumentation` becomes a field so that later screens use the same one. Restart then does what the end of a process does and starts again. It stops the app with the coordinator and tracker teardown, which I lift out of `Dispose` so both paths share it. It clears the static `_dictionary` of `ControllerCache`, because otherwise the new application would probably get controllers bound to the old one. It also empties the recorded intents, so the test can assert that the second start asked for exactly one screen. Then it makes a new `TheMobileApplication`. That is why `App` and `Launcher` get private setters.

On restart I pass false for the certificate. The server and device files stay, and the trust registered in the first run is probably persisted, so registering again would hide whether the app really remembers it. That still needs a look. The event subscription stays in place across the restart, since it belongs to the host rather than to one process. `Dispose` will later call the stop logic on whichever app is current.

Second, opening a screen. The first-start test must press the accept button on the terms screen. I resolve the class named by the intent's `Component.ClassName` from the assembly of `LauncherActivity`, create it, assign the intent and run its lifecycle on the main looper through the shared instrumentation. The alternative would be hand-built views, but those would skip the activity's own wiring of its button. Resolving by class name fails loudly if the name is not in that assembly, which is what I want in a test.

Third, `LogInAsync` sets the name and password on the view before attaching it. If the controller loads the screen asynchronously and fills the fields itself, that probably overwrites what the test typed, and an automatic-login flag would be lost the same way. So I attach an empty view first. I wait until the screen has loaded, which shows as `ExternalProviders` being set, or until an alert appears so a failing load does not hang. Only then do I fill in the user, the key and `IsAutomaticLoginOn`. The new parameter defaults to false, so existing callers keep their behaviour.

The tests should pin down the three cases. With terms not accepted, the terms screen is requested and the launcher is finishing, and clicking the accept button leads to the login screen. Without a server, the start asks for connection settings. After logging in with automatic login and restarting, the only screen requested is the search screen. A `GetConnectedUser` call should also return "test", which shows the stored token got the resumed session a working JWT.